Contract period handling uses inconsistent names across the console. The document model treats the two period modes as "date range" and "numeric", while the contract history grid calls the same range mode "start/end date", and the unit values use plural names. This makes it unclear whether these are the same concept, and it makes the code harder to search and maintain. The period mode and unit enums should use one consistent set of names everywhere. Validation and period calculation must behave exactly as they do today, with no change in how contracts are validated or displayed.

The document model switches on CRUContractPeriodType in several places. In the validation routine, the range mode drops the PeriodNumber [Required] error and requires both dates. The numeric mode requires PeriodUnitTime and reports "Unit time is required" when it is missing. An indefinite contract is reset to the numeric mode with a null PeriodNumber. After all the checks, the values of the inactive mode are cleared. Later, the period is computed either from the two dates or by adding the count to the start date through a switch on CRUContractPeriodUnitType.Days, Months and Years, with the default arm returning the start unchanged. The history grid view model tests the same range mode as StartEndDate, so the two files name one mode differently.

The shared enums are being settled on Range and Count for the mode, and Day, Month and Year for the unit. Every reference has to follow, or the build breaks. I am renaming the references outright rather than keeping the old members as obsolete aliases. Aliases would keep two names for one value alive, and that duplication is exactly what this work is meant to remove. The history grid's range check and its unit switch need the same update, and other callers of these enums probably exist in files I still need to go through.

The main risk is anything that binds these values by name rather than by number. That includes views that render enum names, client-side script that compares strings, and any serialized or stored form. I need to check the enum definitions to confirm the underlying integer values are unchanged, so existing rows and posted form values still map to the same mode and unit. The comment near the indefinite reset still says the period is reset to Numeric. That wording should be brought in line with the new names so it does not mislead.

Tests should confirm that behaviour is identical under the new names. In range mode, a missing start or end date must produce errors and the PeriodNumber error must be removed. In count mode, a missing unit must give "Unit time is required". An indefinite contract must end up as Count with a null number. Clearing the inactive mode must null the dates for Count and the number for Range. The period calculation must add days, months and years for Day, Month and Year respectively, and return the start date for any other unit.